Stage 25's ending only shows the clear button with a fade-in when the stage's clear phase type is set to fade, and the test has to force that with a "show_joint_type=fade" override. The ending should always fade in for stage 25, so the scenario test runs without the override.

In GameManager, once the defence buttons and item-box protection are enabled, the clear button fades in only when clearPhaseType equals EscapeGameData.ClearPhaseType.fade. Every other phase type takes the else branch. Stage 25's data probably doesn't carry the fade type. The ending test Stage25_FreeTheMemoWithAllThreeAndTheRightWordLeadsToTheEnding gets around this by passing "show_joint_type=fade" next to the two ReleaseCharacter flags. That means the test covers a setup real players never see.

I could change stage 25's data, but I'll add a check for NowStage == 25 to the same condition so FadeInClearbtn runs for that stage whatever the phase type is. This is a targeted exception that leaves every other stage alone. The other half of the fix is to drop the override from the test. The test then shows that starting from the two release flags alone, the full action sequence still reaches the ending. I should also make sure no other stage-25 test depends on the else branch.